The abort tests each pass a follow-up recording into the shared helper that checks a conversion was aborted cleanly and that the converter can then run again. Every caller passes the same thing, a three-clip speech recording in the run's folder. That repetition is noise, and it lets a future test pass a different recording by accident, so the "ready again" check would no longer mean the same thing everywhere. The helper should own the choice of follow-up recording. Callers should only say which service to use, and test behaviour should stay the same.

The static helper AssertAbortedAndReady currently takes a Conversion, a recording path and a service. It waits for an error with no completion and asserts the error type is ErrorType.SollaNoError. It then resets the Google and Baidu server URLs against run.Address, starts a new conversion with the recording it was given, expects APIRetCode.Success, and waits for completion. Every call site builds that argument the same way, with Audio.Speech(run.Folder, 3). That holds for the silent-input abort, the Google abort during HandleAudioProgress, the Baidu abort during ConvertAudioProgress, and the paused-then-aborted Google case. The parameter carries no information. It only makes each test restate a fixed detail of the helper's "ready again" check.

I will drop the recording parameter and have the helper call Audio.Speech(run.Folder, 3) itself, keeping the service parameter, since that really does vary between Google and Baidu. The other option would be to keep the parameter with a default, or add an overload. Both would keep the door open for a drifting caller, and none of the current tests needs that. If a later test truly needs a different follow-up recording, it can pass one then.

The order of operations needs a check. Callers currently evaluate Audio.Speech before the helper waits for the error, so the file is probably created earlier than it will be once the helper makes it. After the move it is made after the abort has been confirmed and the URLs reset. That should not matter, but two cases deserve a look. The Google cut test counts files under the run folder's "clips" directory and expects between 1 and 24. I would like to confirm Audio.Speech writes outside that directory, or at least that its timing does not affect the count. The paused test expects exactly two Message responses, which depends on the follow-up being one clip, and a three-clip speech recording is what it already used.

No other file has to change. The four call sites each lose one argument. The tests stay as they are and should pass unchanged. They already pin down the abort error type, a successful restart on the same service, the bounded clip count, and the message total.